The CNAB 240 code for SOFISA and SICOOB uses the unclear word "Briridor" for things that are really lines. The segment S property is called Numero_Briridor_Impressa, but it holds the number of the printed line. The return-file readers also give that name to each line they read and pass on. Anyone comparing the code with the bank layout has to work out what "Briridor" means. The names should say "Linha" wherever a line is meant, across all the bank implementations, with the generated and parsed files staying exactly as they are.

This file has two parts. In the remittance part, the segment S record is built with Controle_Registro "3", a normal print type, Numero_Briridor_Impressa set to "03" and Tipo_Fonte "01". In the return part, a StreamReader loop reads each line into sBriridor_Retorno. It checks index 7 for the record type and index 13 for the segment letter. It then hands the string to _Montar_Header_Arquivo, _Montar_Header_Lote, _Montar_Seguimento_T, _Montar_Seguimento_U, _Montar_Trailler_Lote and _Montar_Trailler_Arquivo. Every one of those helpers takes its parameter under the same name. The parsing itself is positional Substring work.

The problem is only naming. "Briridor" has no clear meaning, yet it is applied to a line of a fixed-width file and to the printed-line number in segment S. The SICOOB readers use Briridor_Retorno and sBriridor_Retorno, and another SOFISA reader uses plain briridor. So the word is spread through the CNAB code, not limited to this file. I want "Linha" everywhere it stands for a line: Numero_Linha_Impressa on the segment S class, sLinha_Retorno here, and the matching Linha_Retorno and linha in the other readers.

I'm doing a pure rename and leaving the logic and the comments alone. The return loop has real issues. The U line is read right after a T without checking its segment letter, and a file that ends after a T passes null to the U parser. Dates go through culture-dependent Convert.ToDateTime, and amounts are parsed with a hard-coded comma. Those need their own reviewed changes. If I mix them into a rename that touches nearly every line of the parsers, the behavior changes get lost in the noise. Keeping this change to names only means a reviewer can check it mechanically: each Substring offset and length must stay identical, and only the identifier in front of it changes.

The property rename is the part that reaches past this file. Numero_Briridor_Impressa is declared on clsRegistro_Detalhe_Seg_S, so the declaration has to change together with every assignment to it. That covers this SOFISA builder, the second SOFISA builder and both SICOOB builders. The compiler will flag any writer I miss. I still need to check whether the property is read by name anywhere: a layout or formatting routine that uses reflection, a serializer, or a string literal naming the field. None of those would fail at compile time. The locals and private parameters matter less, but I'll rename all of them in one pass so no file keeps the old word. After that I'll search the whole solution, case-insensitively, for "briridor" to be sure none remains in identifiers or comments.

One edge case to keep in mind is the SICOOB comment that mentions the variable by name ("After this read, sLinha_Retorno holds the U line"). It has to follow the rename so it doesn't point at a name that no longer exists. Otherwise, the read-ahead still reassigns the same local, and the type checks that follow still run against it. Renaming doesn't change which string the later checks see.

For tests, the useful check is that output is unchanged. I'd build a remittance with a segment S for each bank and assert that the generated line is byte-for-byte the same as before, with "03" or the empty value still landing where the layout expects. On the return side, I'd feed a known SOFISA and SICOOB return file through the readers. Then I'd assert the header CNPJ, the T fields (Nosso_Numero, Carteira, Numero_Documento, Valor_Titulo) and the U amounts and dates, with the culture the current parsing expects. Those values should not move at all.